On the bulk price change screen, choosing the account last, after the warehouse and product group are already set, leaves the Load Report button disabled even though every criterion is filled in. Users have to change some other field to get it enabled. The screen should re-check its criteria whenever the account changes. Separately, previewing with an empty percent-change value should not fail.

Other criteria controls already call CheckCriteria from their change handlers. cmbWarehouse_ValueChanged reloads suppliers and accounts, but cmbAccount has no ValueChanged handler at all. So if the account is the last thing picked, nothing re-evaluates the criteria, and btnLoadReport stays disabled. The fix follows the existing pattern: a cmbAccount_ValueChanged handler that calls CheckCriteria, wired up in the designer block next to the other cmbAccount properties. I'm not putting a special case inside the warehouse handler, because the account can change on its own. While in this area I also want to guard the percent-change calculation. It casts numPercentChange.Value straight to decimal, which probably throws if the editor is empty and returns null or DBNull. Treating an empty value as 0 keeps the price unchanged, and the Math.Max clamp at zero stays as it is.

The test should pick the warehouse, clear the account, pick the product-group radio and the product group, and then select the account last. It should then assert that the base form's private btnLoadReport is enabled. The existing load and preview steps should keep passing afterwards.